Cloning a bitmap render surface on the Mac PDF backend does not give an independent copy. The clone shares pixel memory with the original, so drawing on the original changes the clone, and disposing the original leaves the clone broken. A clone should own its pixels.

Today `BitmapSurfaceCG.Clone()` builds the new surface from the same `_bitmapContext`. Both surfaces therefore sit on one CoreGraphics bitmap context and one pixel buffer. A write through either one shows up in both. Disposing the original probably releases the context the clone still points at. Callers that clone to keep a snapshot get neither a snapshot nor a surface that outlives the source.

I'll copy the pixels instead of sharing the context. I size a managed buffer as `_stride` times the context height and `Marshal.Copy` the data out of `_bitmapContext.Data`. Then I build a fresh surface through the width/height/data constructor, which should create its own context over its own memory. I still need to check that this constructor lays the data out with the same stride and pixel format as the original.

The test writes a byte through `LockBits()`, clones, then overwrites the original's byte. It asserts the clone still reads the first value. After disposing the original, it asserts the clone's `LockBits()` is still non-zero.